When permissions are copied to a migrated list, failed role-binding requests are silently ignored. Only the form digest from successful responses is ever looked at. As a result, a principal whose grants SharePoint rejected still gets a user mapping and a success audit entry, and the report shows it as fine even though the target permissions are incomplete. The wanted behaviour is that every rejected binding is logged as an error, naming the principal, the list and the target path along with the HTTP status. Any principal with at least one rejected binding should end up Faulted, with no mapping and no success audit recorded.

Today the code parses `roleAssignment.RoleBindings` into an XElement and walks each binding element. Depending on the binding, it sends one POST per comma-separated part, a single POST, or a POST on a separate path. After each response it checks only `IsSuccessStatusCode`, and only to call `CacheFormDigestIfAvailable`. A non-success response falls through with nothing logged. The existing comment even admits that the user mapping and the success audit entry are written whether or not the requests worked. So the report for the principal claims success even when SharePoint refused the grant. That is the bug.

I'll add a local `allBindingsGranted` flag for each role assignment, starting as true and set just after the bindings are parsed. Each of the three places that sends a binding request gets an else branch. It clears the flag and writes an error through `LogService.ActiveLogWriter.WriteError`, using the same category and message-id helpers as the surrounding code. The message carries the binding's name attribute, `list.Title` and `targetPath`, and the status code goes in as detail. I'm repeating the block in all three places rather than factoring it out because each site already has its own response variable and scope. A helper would need the binding element, the list and the path passed in just to build one log line, and the repetition stays easy to read. Once the binding loop finishes, if the flag is false, I set `report.UploadState` to `CMPackageCloudUploadState.Faulted` and return before `WriteTargetUsersAsync` and the success audit run. I'm not throwing: the per-binding catch already handles exceptions, and an HTTP rejection is an expected outcome, not an exceptional one.

Some edge cases. A binding that is split into several parts may partly succeed. It still marks the principal Faulted, because the grant is incomplete. Bindings that throw go through the existing catch, which I'm leaving alone. Whether that catch should also clear the flag is worth a separate look, but it isn't part of this fix. The early return stops the mapping write for this principal only. I should check that callers read `report.UploadState` rather than assuming success, and that no cleanup after the return is skipped. It also needs confirming that the attribute looked up on `roleBindingElm` exists on every binding, because `.Value` on a missing attribute would throw.

A test should stub the target client so that one binding POST returns a non-success status such as 403. It should then assert that an error is logged with the principal, list title and path; that `UploadState` is Faulted; and that `WriteTargetUsersAsync` and the success audit are never called. A second test with all responses successful should confirm that the mapping and the audit are still written, and that the digest caching still happens.